The fiduciary Form 1041 screen has no automated check that clicking its Schedule 1 link saves the return and hands navigation on to Schedule 1. If the link stops doing that, users land on the wrong screen or lose entries and nobody notices. This behaviour should be covered by a test.

The Form 1041 screen reached through mstrFiduciary plus "PELTERELForm1041" has an llblSchedule1 link label. Clicking it should save and then hand navigation to the next user control by setting BraneNo.gstrPRONextUserCtrlName. The expected value is probably "LINKCTRL#SCHEDULE1", which follows the LINKCTRL#<NAME> pattern used by the sibling link tests. Nothing in this test class pins that handoff down, so a renamed control key or a broken click handler would go unnoticed.

I'll add a fact that opens the form with NewReturn on mstrFiduciaryEntity. I'll seed a mi_form_1041 row with mi_es_fed_taxinc_fidu=11700 so the save has data to work on. A real mouse click is not possible in a unit test, so I'll invoke the non-public OnLinkClicked through reflection, passing the link's first entry in LinkLabelLinkClickedEventArgs. Then I'll assert the exact handoff string and dispose the form. The test pins only the handoff key. Checking which control actually appears would need a hosting shell like the hub tests use, which this form probably does not have.